Item-type checks in the UI and server-monitor code compare `ItemType` against bare numbers like 100, 700, 3000, 4000 and 4310. Readers can't tell which number means character fragment, kung-fu fragment, accessory or refine stone. The checks should name the item kinds so they are readable and stay consistent.

In SelectItem, the fragment icon turns on when `_data.ItemType` is 100, 700 or 4000. The accessory level sprite depends on 3000. The icon width becomes 58 when the type is 700. The same literals appear in DetailItem, SevenDayRewardItem, NewItem, PoolItem, GoodsPathLeftPanel, the WebServerMonitor partials and others. That means every reader has to remember the mapping, and a typo in one place would slip through silently. The project has an `ItemType` enum, so I'll compare against `(int)ItemType.CharacterFlagment`, `KungFuFlagmemt`, `AccessoryFragment`, `Accessory` and, where 4310 appears, `RefineStone`. I'm keeping the enum's existing spellings rather than renaming members, so other code that uses them isn't disturbed.

Behaviour must not change, so before relying on each member I need to confirm its value equals the literal it replaces. 11100 in SevenDayRewardItem should map to `FashionWeaponFlagment`. The Chinese comments can stay. A test that renders items of each type should show the same fragment icon, accessory sprite and widths as before.